Reading back the error mode or the internal mode from an M-series master through the gateway returns the wrong value. The error-mode getter reads a register far away from where the error-mode setter writes. The internal-mode getter reads the same register as the external-1 mode getter, so it always reports the external-1 setting. As a result, a value written with the setters cannot be confirmed by reading it back, and the UI shows misleading mode state. Each getter should read the register that pairs with its own write, so that what is written is what is read back.

Right now GW_TO_MS_GetErrorMode builds a Modbus function-0x03 read of one register at 0x4070. The matching write goes to 0x6007. GW_TO_MS_GetInternalMode reads 0x4002, the same register that GW_TO_MS_GetExternal1Mode reads. GW_TO_MS_WriteInternalMode writes 0x6006. Comments in the code already point out both mismatches instead of fixing them. The layout suggests a simple scheme: writes land in the 0x60xx block and reads in the 0x40xx block, with the same low byte. External1 follows this scheme, since it reads 0x4002 and pairs with a write at 0x6002.

So the cause is two wrong low address bytes in the request frames. For error mode the read should be 0x4007, not 0x4070. That looks like transposed nibbles. For internal mode the read should be 0x4006, not 0x4002, probably copied from the external-1 getter. I'm keeping the high byte 0x40, the function code, and the record length of one register as they are, and changing only the tenth byte of each frame (index 9, the register low byte). I could remap the write side instead, but the writes are consistent with the pairing convention and the reads are the outliers, so the reads are what I change. I'm also rewriting the stale comments on both getters, on GW_TO_MS_GetExternal1Mode, and on GW_TO_MS_WriteInternalMode, so they state the pairing instead of warning about a mismatch.

One thing still needs a look: whether any caller has been working around the old behaviour. For example, a caller might expect GetInternalMode to mirror the external-1 value, or might mask or reinterpret the error-mode result. Those callers would change behaviour now. I should also check that the other getter/setter pairs in this class follow the same 0x40xx/0x60xx rule, since the same kind of slip could be elsewhere.

A test should capture the frame sent through m_Modbus.QuaberelDefineTCP_GW_TO_MS. It should assert that GetErrorMode sends register bytes 0x40, 0x07 and GetInternalMode sends 0x40, 0x06, while GetExternal1Mode still sends 0x40, 0x02. Ideally a round-trip against a simulated device also checks that a value written through each setter comes back unchanged from its getter.